Some widget properties, such as Paragraph's Title, have only a PropertyDescriptor and no PropertyMetadata. Building one means spelling out the long PropertyMetadata constructor argument by argument, which is easy to get wrong. I want such properties to get metadata taken from their descriptor, with the usual defaults.

Today PropertyMetadata is built only through its full constructor. It takes two names, a boolean, a string, a long run of boolean flags and a trailing object, and callers pass every value each time. Some generated widget members, like Paragraph.TitlePropertyMetadata, now need metadata for a property that has only a descriptor. Writing that constructor call out in each place repeats the common settings and invites flag-order mistakes. I'll add a static factory on PropertyMetadata. It uses descriptor.Name for both names, passes descriptor.IsUserState into the user-state slot, and keeps everything else at the values most properties use, so the property still affects validation. A factory is better than another constructor overload because the name says what the result is derived from. It also keeps the existing constructor untouched for callers that need non-default flags.

The descriptor must be non-null when the factory runs. Paragraph's static field initializer reads TitlePropertyDescriptor, so I still need to check when that field gets assigned relative to initialization. A test should check three things: both names come from the descriptor, IsUserState is carried over, and AffectsValidation is true.